Rituals consume medicine but give nothing toward the spiritual upgrade trees, so those trees cannot grow through play. A held ritual should award spiritual points to the tree of each medicine it used. The amount should be set per ritual in the data, so designers can balance it.

Today RitualDefinition carries only the medicine cost and the step durations: request, ongoing, ending and cooldown. The Ritual reads the cost when it starts and the durations as it ticks. Nothing in the definition says how many points a ritual gives, so there is no value the ritual could pass to the trees. I am adding a serialized integer, spiritualPoints, exposed read-only as SpiritualPoints, next to the other fields. This keeps the reward in the same JSON and inspector data as the rest of the balancing, so it is not hardcoded in Ritual.

The points are awarded per medicine. When every-medicine mode is on, each tree gets the full amount, not a split share. I document that on the property. Ritual then has to remember which medicines it actually paid for at start. It reports the points when the ongoing step ends, not at start, so an aborted ritual gives nothing. Probably the spiritual upgrades service listens to that report. A test should set spiritualPoints in the JSON, run a Red ritual through its full steps, and check that the Red tree gains 25 points only after the ongoing step.